On the adjustment detail page, saving an adjustment has three problems. Every save is recorded against user 1 instead of the person who is signed in. Any reload seems to put the customer, date and time back to what the route says, so a different pick is probably lost before saving. A row with no product can be saved and ends up under stat index 0. Adjustments should be saved for the signed-in user and for the customer, date and time they chose. Rows without a product should be rejected with a clear message.

Right now `GetData` clears `_adjustmentStats`, then calls `SetDates()` and `UpdateSelectedCustomer()`, and only then loads the data. Those two calls seed `_date`, `_time` and `_selectedCustomer` from the route parameters. `GetData` runs on every reload, including the one after a successful save and probably the one after the user picks a customer or date. So each reload writes the route values back over what the user chose, and a later save goes to the route's customer and time. Seeding from the route only makes sense when the parameters change. I'll move both calls into `OnParametersSetAsync`, before `GetData`, and leave `GetData` to clear the rows and fetch.

The save handler hardcodes `UserId = 1`. I'll inject `IUserService`, get the signed-in email, and call `LinenHubClient.AdminUsers.List` with that email as `SearchString`. The search may also return partial matches, so I'll take the entry whose `Email` equals it exactly. If no admin user has that email, `First` will throw, and that path still needs a look. Separately, `ToDictionary` maps a row with no product to `Statindex ?? 0`. That saves a count under index 0, and two empty rows would collide on the key. I'll reject the save with "No product selected. Please select a product for each item." when any row has a null `Product`. This check goes after the existing quantity check and before anything is created.

Tests should pin down three things. A saved event carries the signed-in admin's user id, not 1. Saving with a product-less row shows the new message and creates no event. An adjustment saved after picking a different customer, date and time uses those picks rather than the route's values.